When the host answers a debit, the merchant's hold on its shadow balance is never resolved. An approved debit should take its net amount from the balance and free the hold, and a refused one should free the hold. Otherwise the available balance stays wrongly reduced.

Today this class can place a hold: the amount computed by Total (transaction amount plus tip plus fee) goes onto ShadowBalance through AMSBalanceDBHelper.HoldShadowBalance. Nothing settles or releases that hold once the host has answered, so every debit leaves ShadowBalance permanently raised. I am adding two outcomes, one for approval and one for refusal.

For approval, ShadowBalanceSuccess calls a new helper, SettleShadowBalance. That helper lowers Balance by the net amount and ShadowBalance by the held amount in a single update. Doing it in one statement, rather than a release followed by a separate debit, keeps the two columns from drifting apart. The isHeld flag handles debits that were never held: in that case the shadow part is zero and only the net amount comes off the balance. NetAmount is in minor units, so callers probably need to fill it in, along with TrxnId and MDRValue, and that still needs checking. Tests should cover approval with and without a hold.

For refusal, UpdateShadowBalanceFail reuses HoldShadowBalance with the negative total and ignoreBalance set to true. Because the balance condition is ignored, the release always applies. A test should check that ShadowBalance returns to its earlier value.